The drawing-sheet jobs are only tested on a first run from the main part. Nothing checks what happens when a job runs again on a document that already has its sheets, when a sheet is made from the window of a flat pattern that an earlier run produced, or when the assembly holds a plain part alongside the sheet-metal ones. Those are common ways to use the add-in and easy places for duplicates or wrong contents to creep in. I want the tests to state the expected outcomes. The header comment should also stop pointing at an issue number.

Today `CreateDrawingPartUnfoldsTheActivePartAndScalesItsFlatViewByItsLength` runs the command once from the bracket's window. It checks the sheet, the scaled flat view, the note position and the windows, and stops there. But `views[1]` is a flat view whose content master is a newly made unfolded part, and nothing says what the command does if I then open that part's window and run it again. The sensible answer is that it draws the folded part it came from. So I extend the same test rather than add a new one, because the flat pattern only exists after the first run. I open it with `Window.Create(views[1].Content.Master, true)` and run the command under `French`. Then I expect a second sheet whose first view is `bracket`, whose last view passes `AssertFlat` against `bracket`, and whose last note reads "Rep: 1\r\n" followed by `BracketNote`. The test name grows to say it then draws the flat pattern.

`CreateDrawingComponentAsksThenReplacesTheSheetsWithOnePerPartAndStopsWithoutQty` builds its document through the shared `Assembly` helper. That assembly lacks a part that is neither bent nor repeated. I write the document inline instead: two Bracket components, one Block, and a Pin made of a single body, plus the old sheet. I don't touch the shared helper because other tests depend on its shape. With Pin present, the job should now leave four sheets, the fourth holding a single view of Pin. The format check over every sheet still applies.

Rerunning is the other gap. The job warns that existing drawings will be removed, and a second run must ask that again and rebuild the same set rather than pile new sheets onto old ones. I capture the sheet contents after the first successful run as one string per sheet, joining the master names of its views. Then I run again inside the same `Dialogs` scope and assert two things: the last dialog shown is the removal question, and the contents are identical. Comparing master names rather than sheet objects is deliberate. The sheets are expected to be replaced, so their identity changes while their meaning must not.

For `CreateDrawingComponentNew` I move the question text into a local and run the command twice. The expected dialog sequence becomes the question, "|Bracket", "|3", then the question and "|3" again. The second pass does not show "|Bracket". That reflects how the command behaves on a rerun with the selection already used, and the test should pin that order exactly rather than only count dialogs. The later sheet-count assertion stays at 3, so a rerun must not add sheets.

Edge cases I want covered: the unfolded part must not itself be treated as something needing a sheet; a part with no bends still gets a plain sheet; and the removal prompt keeps appearing on every run. The sheet-metal tests elsewhere get the same treatment. A rerun with nothing selected draws each part again, and the flat pattern gets no sheet and no part window. The existing-drawing test gains a second Block component, which shifts the index used to find the cover component from 2 to 3.

Finally, the header comment drops its issue reference. It describes what the file tests, and the number adds nothing a reader can use.